The employer section of the d_112 v1_18 declaration control cannot be read or reviewed as it stands. Its text boxes, the F2 grid, the house dropdown, the date checkbox and two section-reading helpers all carry opaque, meaningless names, so nobody can tell which box feeds which field of `angajator`. Give these members descriptive names that follow the declaration fields they fill (F1, F2, contact data, tRisc, casaAng, C6, C7, D, E1, E3, E4). Keep behaviour exactly the same, so that later fixes to this form can be made and checked with confidence.

Today the control reads the form into `declaratieUnica_1_18` through a set of readers. The main reader fills the contact fields with `TextBoxStr`. It sets `tRisc` with `double.Parse` only when the box is non-empty, and it parses `casaAng` with `Enum.Parse` when an item is selected. It stores the checkbox as "1" or "0". It then calls two helpers, `Kn8UP94vx5o` and `gBPUPMyitwl`, followed by `ReadFormDataD`, `ReadFormDataE` and `ReadFormDataF`. The smaller readers each build a whole section object, such as `AngajatorE3Type` or `AngajatorDType`, from their boxes. The logic is simple. The problem is that every control is named something like `fUaUHgRAU3D` or `zosUxlE5FDk`, so the only way to learn that a box is E3_11 is to read the assignment it feeds. A mistake in the mapping would be invisible.

I am going to rename each control after the field it fills. The pattern is section plus field plus control kind, for example `E3_11_TextBox`, `D3_TextBox`, `F2_DataGridView`, `CasaAng_UCDropDownList` and `RectDate_Checkbox`. The two unnamed helpers become `GetBFormData` and `GetFormData`. I take the name for each control, apart from the date checkbox, from the model property it is already assigned to. That way the rename records the existing mapping and does not invent a new one. I considered other approaches, such as adding comments beside each assignment or wrapping the boxes in a lookup keyed by field name. Comments go stale. A lookup would change how the code works and is a larger step than this needs. Plain renames keep the code shape identical.

The rename must not change behaviour anywhere. A few places look odd, and I am leaving them as they are in this step. C6 reads `.Text` directly, where the other sections use `TextBoxStr`. D3 falls back to 0 for an empty box and otherwise uses a culture-dependent `double.Parse`. The F2 loop calls `ToString` on every cell, so an empty cell throws. Each of these is its own question. Mixing it into a rename would make the rename harder to verify. The grid that is still called `VjOUHWdIIii` is outside this pass. I will note it for a follow-up and not guess at its role here.

A rename like this has to change several other places. The field declarations and event wiring in the designer part of this control must use the new names. The definitions of the two helper methods must be renamed to match their call sites. The totalizer methods in the v1_18 partial class refer to the same E3 and C3 boxes by their old names, and they must be updated consistently. I need to check that the new names do not collide with existing members. I also want to check that nothing looks controls up by string name, such as `Controls.Find` or saved layout keys. A quiet mismatch there would only show up at runtime.

The main risk is a swap between neighbouring boxes. One example would be E3_13 and E3_23 trading names between the reader and the totalizer. The compiler would not catch that. So I will check that each old identifier maps to exactly one new name in every file that uses it.

For tests, I would fill every box on the form with a distinct value and add a couple of F2 rows. I would then run the read and assert that each `angajator` property receives the value from its own box. This covers F1_suma, the F2 array length and positions, the contact fields, tRisc when set and when empty, casaAng, the dat flag, C6, C7, D (including D3 empty giving 0), E1, E3 and E4. The same test passing before and after the rename shows the mapping is preserved.